The button helpers `Green` and `WhereToGet` in `ui.q.lego.alias` carry redundant `(IObj)` casts on the enabled branch of their conditional returns. Other UI files have the same clutter. The helpers should read cleanly, return the same objects, and show the same enabled and disabled buttons as before.

Today both `Green` and `WhereToGet` return `enabled ? (IObj) X.BtnSliced(...)... : X.ImgSliced(...)...`. The cast on the first arm was probably there so the conditional had a common type when the two arms produce different concrete types. The methods already declare `IObj` as their return type, so with target-typed conditional expressions the compiler can work out the type without the cast. That only holds if the project's language version supports target typing. If it does not, dropping the cast is a compile error. I need to confirm that, along with the implicit conversion of both arms to `IObj`, before relying on it.

The fix is to delete the cast and leave the handler, width fallback (`width ?? maxWidth`), tag, tooltip and text children untouched. I chose that over casting both arms or splitting into if/return because it is the smallest change. The same cleanup applies to the ship-upgrade window's `IsMaxLevel` conditional and to the `(string)` cast on `LocalStorage.UserId` in the config window. The build is the real test. A quick check that both enabled states still render the green or dark button would also help.